Several ad and save scripts carry leftover clutter. There are unused locals in the banner request, variables that are declared empty and then reassigned at once, redundant delegate wrappers, stray parentheses and semicolons, and misleading variable names. None of it changes behaviour, but it makes the code harder to read and maintain. I want the code tidied up while everything behaves exactly as before.

In `AdMobManager.RequestBannerAd` I declare `adUnitId` as `string.Empty`, then overwrite it with `android_banner_id` on the next line. I also read `Screen.width` and `Screen.height` into `standardWidth` and `standardHeight`, but nothing in the method body uses them. The `BannerView` is built with `AdSize.Banner` and `AdPosition.Bottom`, and that call doesn't depend on them either. `RequestInterstitialAd` has the same declare-then-assign pattern. I'll initialize each id directly and drop the dead screen-size locals. Reading `Screen` has no side effect I rely on here, so removing them is behaviour-neutral.

The same kind of pass applies elsewhere. In the Adpopcorn handler I can parse `quantity` inline. In the cloud save manager I'll drop the doubled parentheses in a `Debug.Log` call. In `Decorate`, method-group subscription replaces the explicit `new Action(...)` wrappers, which lets the `using System` go, probably because nothing else in that file needs it. Unsubscribing with a method group still removes the handler, because delegate equality compares target and method. I'll also rename `btn_iden` to `sp_icon` and remove a stray `;`. No test can observe this beyond checking that the project still compiles and that banner and interstitial ads still load with the same unit ids.